The production order source file does not build as part of the new test setup, so production orders cannot be driven through their data classes in tests. It should compile cleanly there, with unchanged behaviour when creating sub-orders, so loading, editing, saving and status changes can be tested.

When a sub-order is saved in the creation path, its quantities are recalculated through MengenVerrechnen, and then it creates its own sub-orders. That call passes NUR_POSITIONEN_SPEICHERN qualified with this. NUR_POSITIONEN_SPEICHERN is probably a const or static member, and C# does not allow reaching one through an instance reference. The file also imports Glossarverwaltung, which this file probably no longer uses. That namespace probably is not available when the file is built alongside the tests. I still need to check both points against the build.

The fix is to refer to NUR_POSITIONEN_SPEICHERN unqualified and to drop the unused using. I would rather do that than pull the glossary assembly into the test build just to satisfy an import. The value passed to MengenVerrechnen stays the same, and so do the order of Save, MengenVerrechnen and CreateUnteraufträge. The new tests insert orders as stored rows and load them by ID. They should pin down that a changed Sollmenge is saved to fpSollmenge and read back, that the main position, its operation and the operation's material load as one tree, and that status changes behave as expected.